The site tests drive pages through a plain HTTP browser that runs no script. So nothing covers what the pages' JavaScript does after a partial post back. On the formula page, the script selects the formula row again after each post back so its entries stay listed. It is also meant to keep the manual-scale buttons hidden when the machine has online manual scale switched off. We want a desktop test that adds an entry to a formula in a real headless browser. It should confirm that the entries are still listed and that the manual-scale controls stay hidden.

The existing tests in this class work through the HTTP browser helper and database checks. For example, one test posts an added entry and then checks MaterialWeight, Speed2 and MaterialTotalWeight with SQL. That proves the server side. It says nothing about gvRowSelect re-selecting the formula row after the update panel posts back. It also says nothing about the page hiding the `.manual-scale` elements. Both happen in the browser, so a script-less client can't see either of them. A regression there, such as the entry grid emptying after an add or the manual buttons showing, would pass every current test.

I'm adding a Selenium-driven Chrome helper that logs in on the desktop login page. It waits for document readiness and for the PageRequestManager to go quiet, and it offers El, Click, Go and Cell. I use it here rather than trying to imitate the script's effects in the HTTP browser. Reimplementing gvRowSelect in the test would only test my copy of the logic. This file needs an OpenQA.Selenium using for By.

The test creates formula AF-JS on G01 with ZNO at 0.005. It sets IsOnLineManualScale to 0 for EquipID 1 and restores it to 1 in a finally block, so other tests see the usual configuration even if an assertion fails. In the browser it picks machine AWS01 from ddlMachine, opens aws_Formula.aspx?ID=11, and searches by formula code. Then it checks that the first entry row reads "ZNO-Zinc oxide". Next it opens the EntryAddPopX popup, chooses CZ and types 250 for the weight. It submits through ucAwsFormulaEntryAdd_Button1 and asserts that the second row reads "CZ-Accelerator CZ".

The edge cases are timing and element lookup. Idle treats the page as settled only once it has been quiet for about a second. Without that, the grid could be read while the async post back is still running. The `.manual-scale` check uses Displayed rather than presence, because the elements are probably rendered and then hidden by script.